In this time-conversion check, the variable that holds the result of converting Central time to UTC is named as if it held Central time, and "Central" is also misspelled. The names should say what the values actually are, so readers aren't misled about which time zone is being compared.

The method takes the current time plus one hour and treats it as Central time. It converts that value with SSLibrary.CentralTimeToUtc and separately with SSLibrary.CentralTimeToLocal. The UTC result goes into dtCentralTime, and its string goes into sCenteralTime. When the local and UTC strings differ, the code blanks the string. The names point the wrong way: the value is UTC, not Central, and "Centeral" is a typo. Anyone reading the comparison would think local is being checked against Central.

I am renaming the pair to dtUtcTime and sUtcTime. That is better than just fixing the spelling, because "Central" would still describe the value wrongly. Nothing changes in behaviour: the conversions, the string comparison and the blanking stay as they are. Both names are locals, so no other code needs updating, and there is no new behaviour for a test to pin down.